In SailboatLapCounter, the local variable used to estimate an AI boat's finish time is named fPlayerRatio. It actually holds this boat's own CompletedRatio, not the player's, so the code misleads anyone reading it. It should be named for what it holds, with the behaviour left the same.

Once the player's counter reports Finished, the estimate reads the player's FinishTime. It then stores this.CompletedRatio in a local named fPlayerRatio and sets m_fFinishTime to fPlayerTime * (2 - ratio + 0.01f). The value is this boat's own completed fraction, but the name suggests the player's, right next to fPlayerTime, which really is the player's. Someone could easily "fix" the formula to use m_PlayerCounter's ratio. Renaming it fCompletedRatio matches the property it comes from.

I'm not inlining this.CompletedRatio, because the Polish comment explains the factor and a named local keeps the formula readable. Nothing else references this local, so only the declaration and its one use change. The formula and the error log in the else branch stay as they are. The arithmetic is untouched, so no new test is needed. An existing check on m_fFinishTime for a given player time and ratio should still pass unchanged.